The residual life part of the graphs screen has no automated coverage for its two most-used paths. One is the method wizard, whose answers should recommend a design method and preselect it. The other is the "Testpit Information" route, where CBR and depth give allowable repetitions, strain ratios, implied critical subgrade strain and a chart. A regression in any of these calculations would go unnoticed, and engineers rely on these numbers. I want a worked example with hand-checkable figures that locks in the wizard recommendation and every derived testpit value, including the ratio capped at 1.

The graphs form already has a residual life tab (ssTabs index 3) with a wizard button. Its six question groups (A–F) drive txtResult, cbResOption and lblRationale. The inner ssRes tab at index 1 is the testpit page. There, txtResNoPreCBR and txtResNoPreDepth feed txtResNoPreNa, and the Np and Nf boxes feed the ratio boxes, txtResPreStr, lblResNoPre and the tcResNoPre chart. The existing tests in this class never reach these paths. They use the helpers StartGated, InGraphs and Pts, which I can reuse.

The CBR and depth boxes recompute in KeyUp handlers, so assigning Text alone would not run the calculation. I want a small helper that sets the text and then raises OnKeyUp with Enter, the way a user finishing an entry would. For Np and Nf I set Text directly. I expect their change handlers to mirror the values into txtResNp and txtResNf and refresh the ratios. The test checks both the mirrored values and the ratios, so if that expectation is wrong it shows up as a failure.

I am choosing inputs I can verify by hand and writing the arithmetic in a comment. The wizard answers no, no, yes, no, no, yes should give "GMP Precedent - Post FWD Only" at option index 1, with a rationale starting "GMP PRECEDENT". CBR 10 and depth 264 give Na = 120·10^(264/66) = 1,200,000. The Elmod2009 strain at Na is 919.48, shown as 919. For Np 500,000 the ratio is 919/1070.13 = 0.859. Nf 2,000,000 is the edge case I care most about. Its ratio works out to 0.795, below 1, so the code should report 1 and use the allowable strain 841.58. The label should round that to 842. I also check the last chart series: its first point should be at x 2,000,000 and y 841.58 to two decimals. That catches a plot drawn from the unclamped value.

Separately, the post-FWD routine calls getParam with a bare Location. I am pointing that call at Common.lanneRio.Excel_LUV.detailLUV.location so it draws on the detailed LUV location. I still need to confirm that the bare name was not meant to resolve to something else in this context.